The HTTP helpers that fetch program versions are hard to read because their local names are misleading. The HttpClient in each GET helper is called `ret`, which reads like a return value, and the response body is called `rta`, which tells the reader nothing. Other methods in the same file already call their HttpClient `client`, so the file mixes two conventions. I want clear names used the same way in every version helper, so the methods are easy to review and compare. Nothing the helpers do should change: not the URLs they build, not their error handling, not their results.

The GET helpers under the version class are `byProgId`, `byProgIdLast`, `byProgIdTake25` and `byId`. Each one creates an HttpClient named `ret` and awaits `globalConst.apiSrvCurrent()` to build a URI whose last segment is the id, a comma and the auth string. It calls `GetAsync`, reads the body into `rta`, and deserializes `rta` if it is not null. Exceptions are caught and end in null. The create and modify helpers and the delete helper further down already call their client `client`, but they still read the body into `rta`. So the problem is readability only. `ret` suggests the method's result, when it is really the object that sends the request. `rta` is an unclear abbreviation for what is simply the response text.

I plan a pure rename: `ret` becomes `client` in the four GET helpers, and `rta` becomes `data` everywhere in this file. I am deliberately not going further. The code invites other cleanups, such as pulling the repeated GET, read and deserialize sequence into one shared helper, reusing one HttpClient instead of creating one per call, or checking the status code before deserializing. Each of those changes behaviour or widens the review, and the comments in these methods describe the current behaviour exactly: the status code is not checked, and an error body goes to the deserializer and is caught. A rename keeps every method doing exactly what it does now, so the review is easy to follow.

There is no behavioural edge case to worry about, but there are scoping ones. I need to make sure neither `client` nor `data` collides with a parameter, field or other local in these methods. In the GET helpers the only other locals are `uri`, `response`, `content` and the caught exception, so both names are free. Inside `byProgId`, `data` sits inside the content block, so it cannot clash with anything in the outer try. The create and modify helpers already declare `client`, so there I only touch `rta`. The URL strings, the null check on the body and the deserialization targets stay character for character the same. The existing comments still hold as written, including the example URL ending in "/api/version/byProgId/7,k" and the note that the text "null" deserializes to null.

The same kind of tidy-up belongs in the sibling helpers elsewhere in the project, so the whole set reads alike. A request string called `myHttpWebRequest` becomes `uri`, matching this file. Temporaries like `tempList`, which are deserialized only to be returned on the next line, fold into a direct return. The ftpRoute `byId` takes a parameter named `progId` that is really the route id, so it becomes `id`, and its doc comment changes with it. The client-user usage loader is named as if it filtered on a program id, so it becomes `allByClientUserId`. Its async counterpart's parameter becomes `incCUID`, which means its doc comment no longer needs to explain the parameter. The programm lookup called `idByName` returns the whole row, not an id, so it becomes `byName`.

Both private renames have callers that must follow: `byNameAsync` calls the programm lookup, and anything that calls the usage loader needs a look too. The public parameter renames change nothing at call sites unless someone passes those arguments by name, which is worth a quick search before renaming.

Since no logic changes, a clean build is the main check. Any tests that exist should pass untouched. If I add one, it should pin down what the rename must not disturb: the exact URI each version GET helper builds for a given id and auth string, and the fact that a body of "null" still comes back as null while a malformed body is caught and gives null.